In roulette, the result is checked against whatever text is in the input field when the wheel stops, not against the bet the player paid for. Typing something else while the wheel turns can turn a loss into a win or the other way round. The payout should follow the colour that was bet when the spin started.

Right now, when the player presses to spin with "red", "black" or "green", rouletteScript takes the 5 stake and starts spinning. It keeps playerInput as a public field that goes on following what is typed. When the spin ends, both the win check against currentSpot and the choice between the colour payout (+10) and the green payout (+65) read playerInput. So the input is read at two different moments. The fix is to copy the validated input into a private playerBet when the stake is taken, and to use only that copy when deciding the result and the payout.

I could instead lock the input field during the spin. But capturing the bet keeps the change inside this script and matches what the dice controller needs for its odd/even bet. The test should type "red", spin with a seed that lands on black, type "black" mid-spin, and check that money stays at 95.